Conditions like `((cameraAnchor.parent).gameObject).name` in the camera controller carry redundant parentheses that make the checks harder to read. The same clutter sits around the boss-road lookups in SceneControl. We want plain member-access chains and no change in behavior.

Two checks in MainCameControl ask whether the camera anchor still sits under the rotate pivot. One comes before the pivot is destroyed, the other before the local pose is captured and reapplied. Both wrap each step of the chain in its own parentheses: `((cameraAnchor.parent).gameObject).name.Contains("rotate")`. The grouping adds nothing. Member access already binds left to right, so `cameraAnchor.parent.gameObject.name` evaluates exactly the same way. I will write the plain chain in both places and keep the condition, the "rotate" string and the branch bodies as they are.

SceneControl has the same noise around `(m_gBossRoad[index]).transform.Find(...)` in its clear and restore loops, so I am tidying it in the same pass. This changes no behavior. A null parent or null array element still throws or is skipped exactly as before, so that edge case is the same. I do not need a new test. The existing camera reset and boss-road toggling should behave identically, and a quick compile plus play-through of the rotate path should confirm it.